Several local variables in the in-game menu code have misleading names. The aim-coordinates component is held in a variable called `auto`, and the exit-to-main-menu button's style is held in `resumeStyle`. Anyone reading or changing the menu layout is pointed to the wrong button. These names should be renamed to say what they hold, with no change in behaviour. The same cleanup is wanted across the other GUI and gameplay scripts.

In `RestorePauseButton`, the `AimCoords` component found on the "AimCoords" object is stored in a local called `auto`. That name says nothing about what it holds, and it reads like the C++ keyword. In `OnGUI`, the style fetched as "Button-ExitToMainMenu" is stored in `resumeStyle`, but it sizes and draws only the exit button, the third row placed at `(g.menuHeight + g.menuYPadding) * 2` below `g.inGameMenuY`. A reader checking the resume button would be sent to the wrong place. I'll rename these to `aimCoords` and `exitStyle`, since they match the type and the button each one serves.

These are pure local renames, so every use of the old names inside the method has to change with them: the `UpdateControlScheme` call, the width and height reads in the `Rect`, and the style passed to `GUI.Button`. The rename does not touch the style keys, positions, sound call or click handling. I'm making the same kind of change in the other files, for example `isUsed` to `canClick` and `status` to `player`, keeping each one local to its method or class. The only risk is a use left behind, which the compiler will catch. A quick check that the exit button still draws in the same spot and still returns to the main menu is enough. No new test is needed.